The block-caching random-access stream has two problems. When the backing stream returns fewer bytes than requested in a single read, blocks are cached short. Pooled byte buffers also leak or get returned twice: when a block is evicted, when a read hits end of stream, and when Close is called twice. Blocks should be filled fully where data exists, and every buffer should go back to the pool exactly once.

Today the block loader makes a single `_backing.Read` into a pooled buffer and takes whatever count comes back as the block length. A stream that legitimately returns short reads, such as a network stream or a wrapper, therefore leaves a block holding less than `_blocksize` bytes even though more data follows. That block is cached with the wrong length. I'll switch to `ReadAtLeast` over the buffer's span with `_blocksize` as the minimum and throwOnEndOfStream false. It loops until the block is full or the stream ends, so a short count then means genuine end of stream, and I avoid writing my own loop.

The buffer lifetime needs three fixes. When nbytes is 0 the freshly obtained buffer is dropped, so I release it before returning null. Eviction removes the last block without releasing its buffer, so I release it first. Close releases every buffer but leaves `_blocks` populated, so a second Close, for example Close followed by Dispose, releases the same buffers again and the pool could hand one array out twice. I'll clear the list after releasing. Tests should pin two things. A backing stream capped at a few bytes per read must still produce correct data across blocks. After Close then Dispose, two fresh `ByteBuffer.Get` calls must return distinct arrays.